The stock consistency check should compare each variant's stored stock, ordered and allocated quantities with the totals of its storage-location entries. Today it does not do this reliably per variant, so mismatched variants can go unreported. Every variant with differing totals should be flagged.

The inner query aliased as x reads lagervariante joined to lagerplatz, varianten (VariantenID > 1) and stock-managed basisartikel (bBestandfuehrung=1). Its result is matched to the outer variant by x.varid=v.variantenid, and x.fpBestand2, x.fpBestellt2 and x.fpVerfuegt2 are compared with v.fpBestand, v.fpBestellt and v.fpVerfuegt. Those columns are probably aggregates over the location rows, but the subquery has no GROUP BY. That collapses everything into a single row, with varid taken from one arbitrary variant, so at most one variant is checked, and against totals summed over all variants.

I intend to group the subquery by v.VariantenID so each variant gets its own totals row, leaving the joins and the sqlIgnoreLagerTypes filter unchanged. Grouping by varid alone is an option, but varid is probably an alias of that column, so grouping on the column itself is clearer. A variant with no location rows still yields no x row and stays unchecked, as before. A test should use two variants with different location totals, one inconsistent, and expect exactly that variant to be flagged.